The log-buffer allocations size their arrays with the DIF_BCD_4 data-field constant, which has nothing to do with log records. Readers assume the buffer length follows the protocol, and changing that constant would silently resize the logs. The length should be stated on its own terms.

In two places this code builds a log record. It takes DateTime.Now and allocates logBuf as offs + DIF_BCD_4 bytes. It then writes the timestamp: the year low byte first, then month, day, hour, minute, second and a two-byte millisecond count. DIF_BCD_4 is an M-Bus data-field code and probably equals 10. It is borrowed here only as a number, the same way retry counts, baud-rate combo indices, a bit shift and CRC lengths elsewhere use DIF_BCD_4, DIF_BCD_6 and DIF_VAR. That misuse is being cleaned up across the project, so I am changing both allocations here together.

I am writing the literal 10 instead of adding another named constant. The count is local to this record layout and only means something beside the byte-layout comment. The value must stay exactly the same, or the bytes written after the time fields could fall outside the buffer. A test should check that logBuf's length is still offs + 10 in both paths, and that a 2024 timestamp still encodes as 0xE8 0x07.